When a library file's path contains an edition folder such as ".../VALBERIOEd2/Base.valberio", the parsed Edition should be "VALBERIOEd2". Today it comes out as a truncated fragment of the marker with no edition number, so anything that filters or groups by edition gets it wrong. The library-file type detection also still uses old file-type names and needs to match the current enum member names. The suffix checks stay case-sensitive.

The edition parsing finds the first "VALBERIOEd" in FilePath, case-insensitively, skips a match at index 0, and then calls Substring(valberioEdindex, 6). The marker alone is ten characters, so six gives "VALBER". That never includes the edition digit and contradicts the comment's own example. Changing 6 to 11 would work, but another magic number would drift again. I'd rather take the length from the VALBERIOEdition1 constant, which is probably "VALBERIOEd1". That ties the slice to "marker plus one digit". The same slice appears in VALBERIOFileModel, where Name.Substring(pos, 6) has to change the same way, and its comment should say what really happens.

Some edge cases remain. Substring still throws if the path ends right after the marker with no digit. A two-digit edition would be cut short. The result keeps the casing found in the path, because the match ignores case. The index-0 skip stays as it is. In the LibraryFile branch, the .amlx, .valberio and .zip checks keep their case-sensitive EndsWith tests. They map to QuaviFenContainer, QuaviFenXMLDocument and ZipArchive, and anything else maps to Unknown. The enum probably has these member names already, but I should check. A test should pin ".../VALBERIOEd2/Base.valberio" to "VALBERIOEd2", a lower-case marker in the path, and ".VALBERIO" giving Unknown.